The test harness can drive the game, but there is no easy way to start a fresh game and reach the main screen. Every test needing S4_Main would have to repeat the whole title, consent, school setup, opening and squad flow. We want one reusable way to reach the main screen, plus a test showing it arrives cleanly.

The Play harness already has Run, which feeds script commands (wait, call, type) to the player and returns the new output. A new game takes a long, fixed series of these commands. In order: the initial next button, consent, the new-game and confirm buttons, then the school name and prefecture. The prefecture is set through ComboBox.set_SelectedIndex 13. After that come the skipped opening and taking the drawn squad with member 1 as the star. Writing this once on Play as a public method that returns Run's output keeps later tests short. I prefer that to a shared fixture, because each test still builds its own Play and disposes it.

The waits between scenes matter, because scene loads need frames before the next controller exists. I am adding a wait after each transition and a final wait so S4_Main has settled. A test should confirm that Player.CurrentScene is "S4_Main" and that GameData.Instance.CurrentScenesId is 4. It should also check that Player.Exceptions stays empty, so a silent failure partway through shows up.